The rule memory panel shows the wrong thing. With criteria memory selected in the memory combo box, the "memory low" warning follows action memory, and with action selected it follows criteria memory. The two memory progress bars and the free-memory figure also don't refresh when this indicator updates. Users need the warning, bars and remaining count to match the memory type they picked and the current rule, so they can tell when a rule is close to full.

UpdateMemoryIndicator only runs its logic when _CurrectRule is not null, which stops it firing before a rule loads. The body just sets tbkMemoryLow's visibility, and the two branches are crossed. When cmbRuleMemory.SelectedIndex is 0 (criteria), it compares ActionMemoryUtilizedPercentage against pbMDMemoryCardAction.CriticalPoint. The other branch compares the criteria percentage. Nothing in the method pushes values into pbMDMemoryCardCriteria, pbMDMemoryCardAction or tbkMDMemoryCardMemory, so the indicator can show stale numbers. I'll swap the comparisons so each type checks its own percentage against its own bar's CriticalPoint. In the same null guard, I'll set both bar values from the rule's utilized percentages and set the text to remaining memory for the selected type: CriteriaMemory minus CriteriaMemoryUsed for index 0, otherwise ActionMemory minus ActionMemoryUsed.

The guard needs explicit braces now that it covers several statements. Without them, the new assignments would run for a null rule and throw. Updating everything here, rather than in each caller, keeps one place in charge of the panel. The unused NGSolutionGlobals.Languages using can go; I should confirm nothing else in the file depends on it. A test should check four things. With index 0, criteria usage above its critical point shows the warning even when action usage is low, and index 1 does the reverse. Remaining memory matches the selected type. A null rule leaves the controls untouched.